The CookieContainer property on the payment-method service client casts InnerChannel to IChannel before asking it for the cookie container manager, in both the getter and the setter. That cast is noise that makes the proxy harder to read and maintain. I want the same lookup written plainly, with cookie behaviour exactly as it is today, including how reading and setting treat a channel with no cookie manager.

Today both accessors of CookieContainer wrap this.InnerChannel in an explicit cast to System.ServiceModel.Channels.IChannel and then call GetProperty<IHttpCookieContainerManager>() on it. If a manager comes back, the getter returns its CookieContainer and the setter assigns the value. Otherwise the getter falls through, and the setter, per its comment, throws rather than ignoring the value. InnerChannel is probably typed as IClientChannel, which in WCF inherits from IChannel, so GetProperty<T> can be called on it directly and the cast adds nothing. I drop the cast in both places and call GetProperty on InnerChannel as it is. I keep the null checks and the fall-through paths as they are, because that is where behaviour lives. The same tidy-up spirit is being applied elsewhere, for example to the orders view's result handling.

The comment about reading InnerChannel creating the channel still holds, because I still read the property. A test should confirm that, on an HTTP binding with cookies enabled, setting a container and reading it back gives the same instance. It should also confirm that setting on a binding without a cookie manager still throws.